The per-entity row cache can be seen by other readers while it is only partly built. During a load, a reader may find an entity missing or holding only some of its rows. Readers should only ever see either no cache or a complete one.

Right now LoadRowsCache assigns a fresh, empty Dictionary to _rowsCache first and then fills it while walking DataTableCache.Rows. That means the field points at an incomplete dictionary for the whole loop. Any code that reads _rowsCache during that window probably gets wrong answers: an entity id that is not there yet, or a list still being appended to. If a reader checks for null to decide whether to load, it may also skip the load and use the half-built cache. I'd like to confirm how the callers guard this.

The fix is to build into a local dictionary and assign it to _rowsCache once, after the loop is done. The grouping logic does not change: rows are still keyed by Convert.ToInt32 on the entity id column and kept in query order. I prefer this to adding a lock around the fill because it is smaller and readers stay lock-free. One caveat: two loaders can still race and both rebuild the cache, but the last assignment wins with a complete result. Another caveat: without volatile or a memory barrier, publication relies on reference-assignment semantics, which probably needs a second look. A test should fill the table and check that no reader ever observes a non-null cache that is missing entities present in DataTableCache.